The packet parsing code has small readability problems. One helper is named ForceTofloat with a lowercase "f", and the ROM scaling check compares deviceMode against a bare 5. A reader cannot tell which mode that number means. The wanted outcome is consistent naming and a comparison that says which mode gets the degree conversion, with no change in behaviour.

The parser reads the force field through ForceTofloat, which divides the parsed value by 10. ForceToInt, its counterpart, multiplies by 10 and truncates. The mixed casing makes the pair look unrelated, and a comment in ForceToInt refers to the odd name as well. I'll rename the method to ForceToFloat and update both the call site in the parsing routine and that comment. It is private, so nothing outside this class should be calling it, though a quick search is cheap.

In RomToInt the radians-to-hundredths-of-a-degree branch runs only when deviceMode == 5. Elsewhere the same field is cast to DeviceMode for RomToFloat, so that enum is already the vocabulary for this value. Comparing against (int)DeviceMode.JointMode fits that usage, and a magic number would not. I still need to confirm that JointMode really equals 5; otherwise this silently changes which packets get scaled. A test should pin this down: RomToInt on 0.5 with deviceMode set to joint mode gives 2864, and force round-trips from 12.37 to 123 and back to 12.3.